The main window's code no longer matches the rest of the clock program. It still refers to the old names for the language manager, the app icon, the clocks file, the clock view control, the manager dialog, the registration dialog, the browser helper and the clock list operations, so it does not build. Please bring the main form in line with the current names. Its behaviour must stay the same: four saved clocks on a fresh start, Add and Delete in steps of four between 4 and 36, language switching, F1 help, and the tray and menu actions.

The main form assumes a set of names that the surrounding code no longer uses. It sets the language through LanguageManager.Manager and overrides RefreshObject from BaseForm. It loads its icon from Resources.MainIcon and checks Const.ClocksFileName before adding the first clocks. It fills the panel with ClockView controls and opens a Manager dialog. The other files already use ManagerForm and a TrialNoticeDialog class inside a TrialNoticeDialog namespace, both deriving from IconForm. The new tests refer to TownClock, Main.CLOCK_LIST and DataBank, so the form has to move over to those names.

Most of the work is mechanical renaming. LanguageManager becomes Languages, and the override becomes Apply, with its base call renamed to match. The icon comes from IconForm.MainIcon for both the window and the tray. The file check uses Main.CLOCK_LIST. The list calls become AddItems, RemoveItems and Clear, and the web helper's Navigate becomes Open. The registration dialog has to be written in full as TrialNoticeDialog.TrialNoticeDialog, because its namespace and class share a name. The launcher query used when locking the clock menus is IsTrialExpired. I only rename that call and leave its logic alone. The comment in return_LanguageEnglish still says RefreshObject, so it should say Apply now.

Two things are more than renames. F1 help went through HelpViewer.TryShow. I will call HTMLHelp.showTopic instead, passing Application.StartupPath joined with Main.HELP_STRING and the same "gartevik___general_info" topic. ShowMainForm calls this.ShowForm(), and the form also opens a context menu at the mouse. Probably no base class provides these methods any more, so I will add two private helpers to the form. ShowForm shows the window, sets WindowState back to Normal and activates it. ShowPopup shows a ContextMenu at the mouse position converted to client coordinates. Keeping them private and small means nothing outside the form depends on them. I considered adding them to BaseForm instead, but only this form needs them, so I keep them here.

The ordering in the constructor has to stay as it is. The language is set before InitializeComponent, the ClockCountChanged handler is registered before AddClock, and Refresh runs afterwards. That way the first four clocks reach the panel whether or not the clocks file exists. In the lock routine, a count other than 4 leads to clearing the list and adding four new clocks. Restore becomes Clear, and I need to confirm that Clear raises the same change event, so the panel shrinks correctly. The Delete path removes the last four items from the manager first and only then disposes them. That order matters, so no TownClock keeps a disposed item.

Other parts still need a look: the rest of the form for any leftover ClockView, Resources or LanguageManager references, and the designer code. ManagerForm's own changes, such as AddItem and RemoveItem and its help buttons now raising OnHelpRequested, are separate. I should still check that they build against the same list API.

The tests should pin down the following. A new MainForm on a fresh state shows four TownClock controls, bound in order to the items in ClockManager.Manager.List, and the clocks file holds four entries. Clicking Add eight times goes 8, 12 and so on up to 36, saving each count, and then disables Add. Clicking Delete walks back down to 4, disables Delete, re-enables Add, and leaves the original four items in place. Transparent and opacity mode must exclude each other, both in the saved settings and in form.Opacity.